The zombie animation script keeps the last requested clip in a field whose name misspells "anim" as "aim". That makes it look like it has to do with aiming. It is only a rename: anyone reading the attack and loop logic should see plainly that the field holds the previous animation name, and behaviour must stay exactly the same.

In ZombieQAnim the field preAimName holds the animation name requested on the previous update. At the end of each pass it is set to animName. On the next pass it is compared against animName to decide whether to act. In the attack branch, a changed name or a stopped animation makes the zombie apply damage (only while roleState is Fighting) and play the attack sound. In the other branch the same test makes it set the clip to loop and crossfade to it. The "Aim" spelling suggests aiming state, which is misleading in a zombie that attacks and loops clips. The name should be preAnimName.

This is a plain rename of a private field. Since it is not public, Unity has no serialized value tied to it, and nothing outside the class can refer to it. I still need to find every use, which means the declaration, both comparisons and the final assignment, so the build stays clean. The other scripts I am tidying get the same kind of naming cleanup. No behaviour changes, so the existing play behaviour is what any check should confirm.